Error handlers throughout the code call the framework's exception-pointer API directly inside each native-exception filter. On the runtime we are moving to, that direct call probably is not available or not dependable, so the filters that record native crash details may fail. We want every one of these handlers, from indicator wrappers to forms, to get exception pointers through a single project-owned path. Logging then keeps working, and native details still land in the error log. Handlers must keep their current behaviour: log what the filter accepts, let everything else propagate.

Every indicator wrapper in _modIndicators follows the same pattern. Inside a Try it calls PluginData, PluginDataSeasonality, PluginDataSeasonalityTwo, IndicatorData or, in one case, another CamPivot overload. It then guards the call with Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds, so the pointers it gets still describe the faulting context. FilterNativeException fills sNativeInfo. If it accepts the exception, LogError records the managed stack followed by the native info. If it rejects it, the exception goes on to the caller. Other places use the same pattern: modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib. Some of them spell out System.Runtime.InteropServices.Marshal in full.

The trouble is that each handler depends directly on Marshal.GetExceptionPointers. That API is probably unsupported, or at least not dependable, on the runtime we are targeting. When it misbehaves it breaks the one place where we capture native crash context. Because the call sits inside a When clause, a throw there would probably make the filter count as not matching. The exception would then go unlogged at this level, which is exactly the silent loss the handlers are meant to prevent.

My fix is to send every filter through one helper, GetExceptionPointers on modOTError, which sits next to FilterNativeException. That gives a single place to adapt to the runtime, instead of dozens of call sites that each know about interop. The other option is to drop the argument and have FilterNativeException fetch the pointers itself. That changes the filter's signature and every caller at once. It also buries the point that the pointers must be taken while the filter runs. Keeping the argument shape the same makes this a mechanical replacement that is easy to review.

I write the name in full, as DravoNo.modOTError.GetExceptionPointers, even where the existing code just says modOTError.FilterNativeException. Several assemblies probably have a module called modOTError; COTGraphsLib, for example, forwards InitError and ResetError to one. The full name makes sure we call the shared helper and not some local module with a similar name. I leave the FilterNativeException call as it is, so which filter runs does not change.

There are some edge cases. The helper has to be called inside the filter expression, just as the old call was. If it were called in the Catch body, after unwinding, the pointers would be gone. It must not throw. Where the pointers cannot be had, it should return something FilterNativeException already handles, probably a null pointer, and the managed part of the log should still be written. The behaviour of the handlers stays the same. For example, CamPivot still returns whatever its three-argument overload returns, and functions that catch and log still fall out of the Try without returning a value. The comment in COTGraphsLib.InitError that names the old API also needs updating. After that I will search the whole solution for any Marshal.GetExceptionPointers still left. Imports of System.Runtime.InteropServices that only this call used may become unused, and that is worth checking.

A test should throw a managed exception inside one of these Try blocks, for example through COTGraphsLib.TestErrorHandling. It should check that the filter runs, that sNativeInfo is filled in or safely empty, and that LogError is reached when the filter returns True. A second case should make FilterNativeException return False and confirm that the exception reaches the caller without being logged. A third should confirm that the helper returns cleanly when there is no native context.